In the hat shop, tapping a locked hat clears the manager's record of the equipped hat even though the player still wears one. A later tap on another owned hat can then go wrong. Tapping a locked hat should leave the current equipped hat unchanged.

When HatItem handles a pick, it checks hatData.isLock. A locked hat currently sets skinManager.hatEquip to null. The hat the player owns and wears stays equipped in its data, but the manager no longer tracks it. When the player then taps another owned hat, the logic that unequips the previous hat has nothing to work with. Afterward more than one hat can end up flagged isEquip, or the stored HatIndex can disagree with what is shown. I could instead keep the null and harden the later equip path against a missing selection. But clearing the selection is itself the wrong state. The simpler fix is to return early on a locked hat and leave the manager untouched, as if nothing was picked.

In the shop test, after buying Hat_Chicken and Hat_Thor, I pick the locked Hat_Ninja and then Hat_Chicken. I assert that exactly one hat is equipped and that ResourceManager.Instance.HatIndex equals Hat_Chicken. Any other behavior that relied on the cleared selection, such as preview or UI refresh for locked hats, probably still needs a look.